When loading the patch list fails in the UNO skin window, the launcher shows the error and closes the window, but it still runs the follow-up checks. Also, the launcher version check can run twice. After a failure, nothing further should run, and each version check should run at most once.

At present the catch block shows Ex.Message and calls this.Close(). PatchListExist is left true, so the block guarded by it still runs after the window is closed. That block builds ThreadCheck and the StatusChecker and calls client.CheckLauncherVersion(). To fix this, I set PatchListExist to false inside the catch before closing, and the guarded checks are skipped. A separate flag or an early return would also work, but the existing flag already guards exactly that block, so clearing it is the smallest change.

The two version-check conditions are separate ifs. With ForceLauncherUpdate == 1, GMLauncher false and ExclusiveBuild false, both hold, and CheckLauncherVersion runs twice. I make the second one an else-if. When the forced-update branch fires, the call happens once. Otherwise the non-GM, non-exclusive case still gets its check. A test should pin down a single call in the overlap case and no checks after a patch-list exception.